On the functions page, starting a hotkey capture on one button and then clicking the other hotkey button (or the same one again) can leave the first capture still listening. Its key handler stays attached, so a later keypress can be taken by a stale session. Only one capture should be active at a time, and starting a new one should end the old one cleanly.

Today each click on a hotkey button starts a capture session. The session attaches a PreviewKeyDown handler and a LostFocus handler to the button, and it has a local Finish that detaches both and calls Refresh. Nothing tracks that session outside the closure. If a second click arrives while one is active, and the first button does not lose focus (a re-click on the same button, for example), the old handlers stay attached next to the new ones. A stale capture can then save the key or detach the wrong handlers.

I am keeping a single field, endCapture, that holds the Finish of the active session. A new capture calls it first, before changing the button text and focus. Finish clears the field, so ending a session twice is harmless, and the field is set only after the handlers are attached. A test should start a capture, click again without a key, then press a key, and check that exactly one save happens and that the label comes back.